The swipe detector stores the release point in a field named fingerDown and the press point in one named fingerUp. Both names say the opposite of what the fields hold. The distance math reads as "down minus up", and a comment has to explain that the fields are swapped. This makes it easy to flip a sign or misread a direction when maintaining the class. I want the two position fields to have names that say what they hold. Swipe behaviour, thresholds and events should stay exactly as they are.

Right now, when the mouse is pressed or a touch begins, both fingerDown and fingerUp are set to the current position. When the mouse is released or the touch ends, only fingerDown is overwritten, with the release position, and then CheckSwipe runs. So fingerDown ends up as the release point and fingerUp as the press point. The horizontal and vertical distances are computed as fingerDown minus fingerUp, which is release minus press. Pressing at x 100 and releasing at x 180 gives a positive value, so it is a right swipe when it exceeds _swipeThreshold. The code is correct. The names are backwards, and the comment in Update exists only to warn about that.

I am renaming the fields to releasePosition and pressPosition, because those are the roles they actually play. An alternative would be to swap which field each handler writes and keep the old names. That would touch the logic, flip the subtraction order, and risk a sign error, all for something that is purely a readability problem. A plain rename keeps every assignment, condition and subtraction order identical. The distance lines then read as release minus press, which matches the existing example comment. fingerDownTime and fingerUpTime do hold the down and up times, so they stay as they are. The Update comment needs rewording so it describes the new names instead of explaining the old swap.

There are four kinds of use to cover. Both assignments in the mouse press branch and both in the touch Began branch. The single assignment in each release branch. The two distance calculations. The reset at the end of CheckSwipe, which becomes pressPosition = releasePosition. That reset keeps its current meaning, so a release without a fresh press still measures from the last release. The fields are private, so nothing outside the class can refer to them. Any serialized data is probably unaffected because they are not marked [SerializeField].

A test should pin down that behaviour is unchanged. A press at x 100 and release at x 180 should fire OnSwipeRight, and the reversed movement should fire OnSwipeLeft. The equivalent vertical cases should cover the up and down events. A movement at or below _swipeThreshold should fire nothing.